Two problems need fixing. A second PathFinder or PoolManager in a scene takes over the shared Instance even though it is being destroyed. And when no port is reachable by sea, the port search keeps retrying instead of stopping with the ship's current route.

In Awake, a duplicate calls Destroy(this) but then falls through to Instance = this. So the component that is going away becomes the singleton and replaces the one that was there first. Returning right after Destroy fixes it, and PoolManager has the same line, so it gets the same fix. A test should add a second component of each type and check that Instance is still the original.

In the path retry loop, the search for the closest port skips only SelectedDestination. Once the first fallback fails, it can pick a port it already tried, probably bouncing between ports without end. I'll also skip any port whose position is already in positions. If nothing new is found, closestPort is probably left equal to SelectedDestination, and in that case I stop with yield break rather than recalculating the same path. The test should move every port out of the sea's reach, ctrl-click, and check that positions holds three entries and the ship ends where it was.